In the CellStrings abstract collection class, the string convenience overloads for Add, Contains, IndexOf and Insert are crammed together with no blank lines between members. That makes the class hard to scan and out of step with the rest of the file. I want them spaced consistently, with no change in behaviour.

Each string overload in this class just forwards to its StringCell counterpart through an explicit cast. Add(string) and Add(string, string) wrap the value. IndexOf(string) casts and delegates. Contains(string) returns whether IndexOf is not -1. Insert(int, string, string) forwards to the abstract Insert. The code is correct, but these methods run into each other and into the documented IndexOf. That makes it easy to misread where one member ends and to miss the summary comment.

I'll only put one blank line before and after each non-abstract member. I'll leave the run of abstract one-line declarations (Insert, the InsertAfter overloads) grouped as they are, because compact abstract signatures read fine together. No signature, cast or return value changes, so callers and subclasses need nothing. No new test is needed: the existing tests should pass unchanged.